The capital ship test suite only covers the airlock and walkers. The hangar side of the capital ships has no coverage. That side includes the gravity zone that lets a ship land, the shadow trigger that switches ship shadow layers, the inside/outside model and light swap for the local player, and the hangar ship spawner with its respawn timer. Add end-to-end tests for these behaviours so regressions get caught. Also make the "no errors" check print the offending log lines, because today a failure says nothing about what went wrong.

Today NoErrors asserts that Debug.logs contains no entry starting with "Exception" or "Error". When it fails, xunit reports only that an element was found. It does not say which one. I want to collect the matching lines and assert the count is zero with the joined lines as the message, so a failure shows the actual errors. The same two prefixes are checked.

For the hangar tests I need a capital ship built the way the scene builds it. The pieces are a MotherShip with its Targets whose meshes should take the OppositeTeamColor material, a ModelsActivator with hull renderers, inside and outside lights and an enterObjectMask on "LocalShip", a ShipGravityApplicator child with its capitol team, and a ShadowCasterDebugger child with its inside/outside masks and the "Ship" tag. The two trigger children get box trigger colliders. Other capital ship tests will probably want the same setup, so I'm putting these builders in a small static helper next to the test class rather than inlining them. A hangar ship is the usual ship prefab plus a disabled BaseShipIA and an SP_ShipShadowObject whose caster is the Model. The ModelsActivator probably looks up its otherShip, so I build both teams' capitals and cross-link them before the host starts. The object is created inactive and activated after its fields are set, so Awake/Start see a complete setup.

The first test spawns two blue ships. One has local authority and the other belongs to a fake remote connection. The test sends trigger messages from both the zone and the shadow trigger, using the ship's CrashTrigger collider, the way physics would. It should pin down several things. Exiting clears canLand, sets whichCapitol to NONE and moves the Model to the ShadowOutside layer. A remote ship entering may land but does not switch the local view. The local ship entering gets canLand and whichCapitol BLUE, hides the hull, enables the inside light, disables the outside one and moves to ShadowInside. Leaving again restores the outside view. The test also asserts that the target renderers end up with the Opposite material after one frame.

The spawner test needs a ShipSpawner in the Game scene. Match.Launch loads that scene, so I hook SceneManager.sceneLoaded and build the spawner there, guarded so it only happens once. It has a spawn point, team BLUE, the hangar ship as pfShip, firstSpawn true and TimeToSpawn of 5. A helper steps frames, feeds OnTriggerStay for the ship still sitting in the hangar (if it still exists), and returns the first newly registered ship in ShipEntityManager.

The spawner cases to pin down are these. The first spawn yields exactly one blue ship. Nothing new appears while it sits there, even after 6 seconds. After it exits, nothing appears in the first 4.8 seconds, and then a ship appears within the next 0.4 seconds near the spawn point. Destruction also counts as leaving. The test kills the second ship via IDamageable.TakeDamage with a red GroundPlayer soldier as the source. It then expects no ship for 7.8 seconds, the old one to be destroyed, and then a replacement within 0.4 seconds. The longer window here probably reflects the destroy delay plus the timer. I'm choosing these windows around the 5 second timer so the tests check timing rather than just eventual appearance.

Both new tests end with NoErrors so any exception raised in these paths fails loudly with its text. No production code needs to change for this.